When startup throws, for example while building or showing the main window, the error is logged but the process keeps running with no window, so users are left with an invisible app they must kill by hand. A startup failure should log and then end the app cleanly. Exit handling should also always finish the framework's own shutdown work, and the OS-name lookup used for reporting should release its system query objects.

Startup runs ComRegisterHelper.Init, refreshes the discount code, creates MainWindow and blocks on ShowDialog, all in one try. The catch only calls logger.Error, so any failure there, including one thrown before the window appears, leaves the Application alive with nothing on screen and no way to close it. Calling Shutdown() in the catch ends the app on the normal path, which goes through OnExit and so still runs the sleep restore and the "Program close." log, rather than killing the process outright. I'll update the comment above ShowDialog so it no longer says the app is not stopped. A test should force an exception during startup and check that the process exits instead of lingering.

In OnExit, base.OnExit(e) sits inside the try after the cleanup, so if SystemSleepManagement.ResotreSleep or anything before it throws, the base call is skipped. I'm taking it out of the try and need to make sure it is still reached exactly once whether cleanup throws or not, probably after the try/catch. In the OS report, the ManagementObjectSearcher and the collection from Get() are never disposed. Wrapping both in using declarations releases them when the enclosing try block ends, without changing how the first Caption row is picked or which reports are sent.